In the extern-object placement loop of RMScript, each object's team index is copied into a second variable that is then checked against zero a second time. The first check has already skipped negative teams, so the copy and its check do nothing and make the loop harder to follow. Please remove this duplication without changing which objects get placed or where they go.

Right now the loop reads externObjTeam and skips the entry if it is below zero. It then copies the value into externObjTeamArea and runs the same `< 0` check again. The second check can never fire, because the first one already let only non-negative values through and nothing changes the copy in between. After that, externObjTeamArea is used only as the first argument to PlaceAtAreaLoc and PlaceInArea, in both the proto branch and the group branch. So the copy is just an alias.

I'm deleting the copy and its check and passing externObjTeam directly to all four placement calls. I'm not giving the alias a derived meaning, such as mapping a team to an area index, because nothing in the loop transforms it, so it should stay a plain team index. Behaviour should stay the same. The test worth having checks that both proto and group externs, whether centred or scattered, still land in the same team area, and that negative-team entries are still skipped.